When the app starts for the first time, it creates the built-in "admin" user with a fixed password of "admin", and no deployment can change it. Operators want to set that initial admin password in the app configuration, under App:Auth:AdminPassword, so that each installation starts with its own credentials instead of a fixed one.

Right now `Configure` resolves the `IAuthRepository`, calls `InitSchema`, then `CreateAdminUser`. That method returns early if a user named "admin" already exists. Otherwise it creates a `ServiceUser` with the literal password "admin" and assigns `RoleNames.Admin`. I'll read the password from `IConfiguration` at key "App:Auth:AdminPassword" through `appHost.Resolve<IConfiguration>()` and pass it into `CreateAdminUser` as a parameter. That keeps the method free of configuration lookups, and it uses the same "App:Auth" section that already holds SessionExpiry. Because of the early return, the setting only matters when the admin is first created. An existing workspace keeps the password it already has.

If the key is missing, `GetValue<string>` returns null, and I still need to check what `CreateUserAuth` does with that. The default test fixture logs in as admin/admin, so a default of "admin" probably has to exist in the app settings. That needs a look. For the test, the prepared fixture passes --App:Auth:AdminPassword=prepared-secret. It should assert that admin/admin now gets Unauthorized on /auth, and that the session login and the admin-ui call succeed with the configured password.